The properties window is missing several controls its page needs. There is no link to reset the settings, and the items list has no buttons to start a new item or clear all items. There are also no lists for the advanced security and multimedia options. Without them those settings cannot be seen or changed from this window, so the form should provide all of these.

Right now the frmProperty designer half declares the header panel, the help and website links, the general group and its check boxes, and the add, edit and delete buttons. It also declares the items list with its name column and the title and path fields, all as Friend WithEvents. The behaviour I want, and probably the handlers in the code-behind, depend on more controls than that. These are a reset link, a "new item" and a "clear items" button, and two advanced lists, one for security and one for multimedia, each with a single column. A Handles clause in VB binds only to a WithEvents field or to MyBase, Me or MyClass, so any handler naming a control that is not declared will not compile. I still need to check exactly which names the code-behind uses.

I am declaring these as designer fields next to the existing ones rather than building them at runtime in Load. That keeps the form editable in the designer and lets the handlers use Handles, like the other controls on the form. The names have to match what the code uses, for example lvwAdvancedSecurity, SecurityColumn, NewItemButton and ResetLinkLabel. Declaring them is not enough on its own. InitializeComponent also has to create each control and add it to the right container with a position. Each column header has to be added to its list's Columns collection, or the lists show nothing in details view. A check should open the form and confirm that each new control appears, that both advanced lists show their column, and that clicking the reset link and both new buttons reaches the handlers.